The Pengirim business object cannot load a single referrer record into its own fields the way the Registrasi, Dokter, Kelas and ruang objects are being made to. Callers that set kdPengirim and noPengirim and then ask for that one record should get the matching row back, with the object's fields filled from it. Callers also need to tell "no such row" apart from "an error occurred".

The Pengirim class is keyed by two values, _kdpengirim and _nopengirim, and holds _nmpengirim, _alamat and _aktif. Today it has no override of SelectOne. So loading one record by key is probably left to the base class or to each caller. I am giving the same override to several classes, following the base's recStatus signature. It calls ExecuteTable with the stored procedure sprs_Pengirim_SelectOne and passes both keys as Char(10) parameters. Here the key is composite, so both parameters are needed, not one as in the other classes. I keep the result contract the sibling classes document. The method returns the DataTable itself. An empty table means no match, and Nothing means an error was published, so I check for Nothing before touching Rows.

When a row comes back, I copy only the columns that are not DBNull. A null column then leaves the field's earlier value in place instead of throwing on CStr or CBool. That is a real edge case for callers reusing an instance, and I need to keep it in mind. I still need to check that the procedure exists with those parameter names and columns. Tests should cover three cases. A matching composite key fills all five fields. A missing key returns an empty table and leaves the fields alone. A null alamat or nmpengirim does not throw.